Auto-renaming tabs by regex should search the number of top lines set in AutoRenameTabsRegexTopLinesRange, but today it skips the last of them. With a range of 5, only four lines are searched, so a match on the fifth line is missed. All configured lines should be searched.

Right now the code computes lastLine as the smaller of AutoRenameTabsRegexTopLinesRange and snapshot.LineCount, minus one. It then takes the Start of that line as the end of the text passed to the regex. Because of this, GetText(0, position) stops just before lastLine, so the search misses the final configured line. The comment even says so: a range of 5 gives lines 0 to 3. A one-line buffer gives an empty string.

My fix is to use the line's End instead of its Start, so the text reaches through the last line's content. End excludes the line break, which is fine for matching. I could add one to lastLine instead, but that would need a clamp at LineCount and would get the last-line case wrong. The lineStart variable name now reads oddly, but it is harmless. I'll update the comment.

Tests should check three cases:
- a match on the fifth line is found with a range of 5, and a match on the sixth line is not;
- a buffer shorter than the range still works;
- a single-line buffer still works.